The code that places the puffs for a paddle power, setting the centre and the step direction and distance, casts `World.Width` and `World.Height` to float every time it uses them. The casts are noise and make simple arithmetic harder to read. I'd like that block tidied so it reads plainly. Puff placement must not change for any of the four players.

The method starts with the screen centre, `new Vector2(World.Width, World.Height) / 2`. Then, per `PlayerIndex`, it sets `stepDirAndDist` to an eighth of `World.Height` along the paddle's axis. It also overwrites one coordinate of `center` so it sits 10 units off the paddle. Each use of the world size has an explicit `(float)` cast, and none of them change the result. Every division of a dimension by eight already uses the float literal `8f`, so the arithmetic is float even if `World.Height` is an integer. It would be worth confirming what type `World` exposes, but either way nothing changes. The `Vector2` constructor accepts the values through implicit conversion, and dividing a `Vector2` by 2 goes through its scalar operator. So I'm dropping the casts and leaving everything else alone.

I'm deliberately not touching the use of `Height` for the horizontal step of players Three and Four. The comment says that choice is intentional, so all paddles get the same step length. The edge case to watch is integer division: I must keep the `8f` literal and not write a plain `8`. A test should pin the values for each player on a 720-high world: a step of 90 along the paddle axis, and the offset coordinate at 10 beyond or before the paddle edge.